Colours in the sign-in UI are hard-coded RGB values scattered across the login view, the main form and the PIN dialog. The navy text colour and the blue caption accent are repeated literals. Each shade should be defined once, so the windows stay consistent and a future palette tweak touches one place.

LoginView keeps its navy in a private static `Navy` field. It also sets the `cardsCaption` and `dataCaption` foregrounds to an inline `Color.FromArgb(50, 80, 190)`. PinDialog repeats the same navy `(22, 49, 80)` literally for its "show PIN" checkbox and its `TextLabel` helper. MainForm inlines its background and ink colours even though a `Theme` class already exists. PinDialog already uses `Theme.Ink`, so that class is the natural home for shared colours.

I'll make `Navy` internal so PinDialog can use `LoginView.Navy` directly. PinDialog already calls `LoginView.Button`, so moving navy into `Theme` isn't needed. The caption blue should go through a `Theme.Accent` entry. MainForm should use `Theme.Surface` and `Theme.Ink`. I still need to check that those `Theme` values match the old literals exactly, so nothing changes visually. The PIN status grey `(75, 85, 100)` stays inline for now. A simple test can assert that the caption and checkbox colours equal the previous RGB values.